Tests that start from the driver portal's seed data each load it themselves, repeating the same parse of the embedded "DriverPortal/portal-seed.json" resource from the server assembly. Tests should get a fresh copy of the seed from one shared place, so the resource name and loading logic are not scattered.

Right now this sign-on test builds its starting state by parsing the manifest resource stream "DriverPortal/portal-seed.json" from the androidServer.DriverPortal assembly with System.Text.Json.Nodes.JsonNode.Parse. It then adds a "Boss Email" entry to OtherEmails and assigns the result to phone.Portal. Another test file does the same parse before marking load 7002's manifest as signed. Duplicating the resource name and assembly lookup in every test is fragile: renaming the resource would mean editing each copy.

I'm putting a static Seed on the Phone test helper, next to Portal, and having both tests call it. It has to return a freshly parsed node on every access, not a cached one, because each test mutates what it gets back and tests must not leak state into one another. The added OtherEmails entry should still show up when the test reads the portal state. The test's own assertions stay as they are, since the data it starts from is the same.